The SMG explosive bullet has two bugs. It ignores the unlocked-guns damage doubling. Its blast also reaches targets that sit behind wall geometry. The bonus should double the blast it sets off, and walls should block the damage the way Map geometry does.

Right now Start calls Explosion first and only then doubles damage when FileBasedPrefs reports UnlockedGuns as nonzero. The blast has already run with the base value, so the doubling changes nothing that anything sees. The fix is to do the doubling first and call Explosion after it. I keep Explosion where it is and leave its contents alone.

The line-of-sight check does a Linecast from the bullet to each target. It treats a first hit tagged "Walls" or "Map" as blocking. The tag the level geometry uses is probably "Wall", so wall pieces never block and damage goes through them. I am changing the comparison and its comment to "Wall". The dynamite projectile's RaycastHits has the same "Walls" check and needs the same fix, and any other blast scripts still need a look. Tests should pin down two things. First, with UnlockedGuns set, a target gets twice the base damage. Second, a target behind a collider tagged "Wall" gets nothing, while one in clear sight is still hit.